Reading the connection rows from the grid crashes with a NullReferenceException when a row's Provider or masked connection string cell is empty. Rows without a provider or masked string should load normally instead of aborting the whole operation.

Each grid row becomes an object by calling Value.ToString() on every cell. A DataGridView cell that was never filled has a null Value, so ToString() throws. Provider and ConnectionStringHesloSHvezdickama are the cells that can legitimately be blank. A row can lack a provider, and the masked-password string is probably derived and may not be set. One such row kills the whole read. Convert.ToString(object) returns an empty string for null, so those two properties get "" instead of an exception. It is a smaller change than writing a null-conditional with a fallback on each cell.

I am leaving Name, Path, Platforma and ConnectionString as they are. I treat those as required, and failing loudly on them is acceptable for now. A DBNull value also converts to an empty string, which fits. Consumers of Provider probably need a check that they treat an empty string the same as a missing provider. A test should build a grid row with null Provider and masked-string cells, confirm no exception, and confirm both properties are empty strings.